In the dialog that lists documents for matching to bank statement entries, the "Lp.", "Opis", "Do zapłaty" and "Termin płatności" grid columns are empty or wrong, even though the documents load and the other columns fill in. Users cannot see the number, description, amount due or payment status they need to pick the right document. These columns should show the values of each loaded document. Reading the source data should keep working as it does now, and renaming a grid column should no longer change which data is read.

The documents come from NavBDWyciagiBankoweDokumentyDoPrzyporzadkowania.DajDokumenty as rows keyed by data source column names ("GID", "NAZWA", "RODZAJ", "DATA_WYSTAWIENIA" and so on). They are projected into DocumentModel objects, and the grid probably binds to those objects. The columns gcID, gcOpis, colPaymentStatus and gcKwota still carry data source names as FieldName ("ID", "OPIS", "TERMINOWOSC_PLATNOSCI", "BRUTTO"). A grid bound to DocumentModel looks for properties with those names, finds none, and shows nothing. The projection also makes this worse: it reads Id and Number through gcID.FieldName and gcOpis.FieldName. So the FieldName does two jobs, naming a raw row key and a display binding, and the two cannot both be right.

I will split those jobs. The projection will read the raw keys as literal strings ("ID" and "OPIS", like the other keys in that initializer). The four columns will bind to DocumentModel property names: Id, Number, PaymentStatus and GrossValue. Id and Number are plainly set in the projection. I still need to check that PaymentStatus and GrossValue exist on DocumentModel and are filled from "TERMINOWOSC_PLATNOSCI" and "BRUTTO". I could instead keep the uppercase names and bind the grid to the raw rows, or rename the model properties. Both would undo the typed model the rest of the code uses, and both keep the fragile link between display and data access. The existing comment describes that link, so I will rewrite it to say the row keys are data source names and the columns bind to model properties.

Other code may still use the old names, for example GetRowCellValue or GetFocusedRowCellValue calls with "ID" or "BRUTTO", summary items, or saved grid layouts. Those need a look, because they would now silently return null. To test, load the dialog with some documents and check that all four columns show the expected values. Also check that the Id and Number of the selected document still match the source row, so that matching picks the right document.